When the TCP link to a Servlink device fails while the connection is still being opened, the constructor keeps waiting for the full connect timeout before giving up. Cleanup can also hit a null reader. Connecting should fail promptly with the usual "did not answer" error.

Right now the constructor sends the connect packet and blocks on _connectReceived.WaitOne(ConnectTimeout). If the watched stream reports the connection closed, or communication fails for another reason during that wait, the failure path only sets _hasFailed, logs, and invokes IndicateCommunicationFailed. Nothing wakes the constructor, so it sits out the whole timeout. Worse, the close can arrive before _reader is even assigned. A Dispose running in that window then calls _reader.Dispose() on null.

My fix is to signal _connectReceived from the failure path. The constructor then checks _hasFailed after the wait and treats a failure exactly like a timeout: it disposes and throws the same IOException. That is better than adding a second wait handle, because the existing event already marks the point where the constructor stops waiting. Setting it after a real connect does no harm, since the constructor has moved on by then. I also guard _reader in Dispose. A test should close the server socket right after accept and check that the constructor throws the IOException well before ConnectTimeout, with no NullReferenceException.